TdSeperatedArea and several sibling enum classes name their runtime types (Enum, Throwable, IllegalArgumentException, IllegalStateException, NoSuchFieldError, String, System2) under a `pritatix` namespace. The runtime library actually provides these under `java.lang`. The classes' own Signature attributes already say `java/lang/Enum`. As written, the classes probably do not resolve against the runtime, so the project cannot build or load them. All of these references should point at the real `java.lang` types. The enum behaviour must stay exactly as it is: lookups, copies, switch maps and exceptions.

TdSeperatedArea is a sealed enum class with three constants: FIRST_AREA, LAST_AREA and BOTH_AREAS. It builds two lazily filled switch maps, areaSwitchMap and lineAddressTypeSwitchMap, by writing small integers at each constant's ordinal() inside try blocks that catch NoSuchFieldError. It also returns a fresh copy of areaValues through System2.arraycopy. getEnum does a case-insensitive match through String.instancehelper_equalsIgnoreCase and returns null when nothing matches. valueOf goes through Enum.valueOf with the class taken from the type handle. Every one of these runtime references is spelled `pritatix.lang.*`, and so is the base class.

That spelling is the problem. The Signature attribute on the class declares the supertype as `Ljava/lang/Enum`, but the C# base class names `pritatix.lang.Enum`. It is unclear what `pritatix` is meant to refer to. The runtime types these classes rely on live under `java.lang`, so as long as the namespace differs, the base type, the exception types and the helpers probably fail to bind. INAMeasureType, MokuValueType and TdAddressDeserializer have the same pattern, including `using pritatix;` and `using pritatix.text;` directives and `pritatix.util.Map` and `pritatix.util.HashMap` types.

One alternative is to keep the names and supply a `pritatix` namespace, either through using-aliases or thin forwarding types. I don't want that. The base class has to be the real `java.lang.Enum`, or Enum.valueOf, ordinal() and the Signature metadata will not line up with what the runtime expects. The catch clauses also have to name the exact NoSuchFieldError type the runtime throws, or they will not catch it. A forwarding layer would hide that mismatch instead of removing it. So I will point every reference straight at `java.lang`, keeping the `global::` qualifier where the code already uses it.

This is purely about which types are referenced, so the logic must not move. The default branch in the line-address-type mapping still throws IllegalArgumentException. The area-mapping default still throws IllegalStateException, which the comment says cannot happen with the three constants. The ordinal values written into the maps stay the same: 1, 2 and 3 for the areas, and 1 through 28 for the line address types. A null value passed to getEnum still never matches and yields null. valueOf still throws for an unknown name and stays case-sensitive. The copy of areaValues still has the source's length.

The same substitution has to happen in every file that uses the old namespace. That covers base classes, `using` directives, `java.util` collections, `java.lang.Class` fields, StringBuilder, Double and Number type checks, and the `Throwable.__unmap` calls. The other files in the project need a search for any remaining `pritatix` references, because a single missed one will still break the build or leave an enum on the wrong base type.

A test should check that TdSeperatedArea derives from `java.lang.Enum` and that valueOf returns the right constant for exact names and throws for unknown ones. getEnum should match case-insensitively and return null for null or unknown input. The values copy should be a distinct array with the same contents. The switch maps should produce the documented codes, and an unmapped line address type should raise IllegalArgumentException. Similar checks on INAMeasureType's of(), values and valueOf would confirm that the sibling enums still behave the same.